The cold-chain reading and point-status records no longer match the names the rest of the app uses. Consumers expect the point status to expose the latest reading as Last, with TodayCount and TodayBreaches, and a reading to expose MinAtReading, MaxAtReading and CreatedAt, like other records such as CustomerTransaction. The repository must build against these names again and return the same data.

ColdChainRepository builds ColdReading and ColdPointStatus with named arguments. Today those are MinAtReadingX10, MaxAtReadingX10 and CreatedAtUtc for a reading, and TodayReading, TodayReadingCount and TodayBreachCount for a point's status. The record declarations are probably being renamed to MinAtReading, MaxAtReading, CreatedAt, Last, TodayCount and TodayBreaches. That fits the CreatedAt convention in the newer records like CustomerScreenAd and PosSebep. Named arguments break as soon as the parameter names change, so I only rename the arguments here. The reader columns, the RoundtripKind parsing and the rule that falls back to LastReading(point.Id) when there is no reading today all stay as they are.

CelsiusX10 keeps its name. The min and max still come from GetInt32 with no conversion, so any caller that displays them must keep applying the same scale. Dropping the suffix does not change the stored value. Every consumer of the old property names, probably the cold-chain screen and its tests, still needs a look so it builds. A test should check that a reading's min, max and CreatedAt come through unchanged. It should also check that a point's status gives today's first reading as Last, falls back to the last earlier reading when today has none, and counts today's readings and out-of-range breaches correctly.